Pressing E to interact in first-person mode can fire its action more than once in a single frame. A coin pickup, for example, is counted twice, because the keyboard check runs on every GUI event, not only on the repaint. Pressing E after turning away from a Push or WarpZone target also logs errors. E should act exactly once per press and do nothing when no target is under the ray.

In CharacterInteractor's OnGUI, each item-type branch fires its action when GUI.Button returns true or when Input.GetKeyDown(KeyCode.E) is true. OnGUI runs for every GUI event in a frame, including layout and repaint, and GetKeyDown stays true for the whole frame. So the keyboard path runs once per event, and a pickup can be counted twice. I'll require Event.current.type == EventType.Repaint on the key half of each condition and leave the GUI.Button half alone, since the button already reports a click only once. The ItemType 1 and 6 branches and ItemType 7 and 8 all get the same guard. Branches 7 (LoadLocation) and 8 (Click) also call hit.collider.SendMessage without checking for null, unlike branch 1. When the camera has turned away, hit.collider can be null while ItemType still holds the last target's value, and the call errors. Both need the same null check.

The test should look at a comment target with a ClickObject, tap E, then run the frame's layout pass by hand. CoinsTotal[0] should still be 1. Then, for the Push and WarpZone tags, the test looks at the rock for one frame, rotates the camera away, and taps E. The log should contain no "Error".